The first time a player reaches the results screen holding a stocked 1UP ad item, the game should explain that feature in a tutorial overlay. A tap should close the overlay, and it should never come back, even after the game restarts on the same saved data. Right now nothing is saved that records whether the tutorial has been shown. Without that, it would either never appear or appear on every results screen.

At the moment SaveManager keeps static counters for the ad item, Stock_AD1 and Get_AD1. Start loads them together with the user info, item, option and free-mode data, and they are read from PlayerPrefs with a default of 0. Nothing records whether a tutorial has already been seen. The overlay itself lives in other files (probably a results-scene script that checks the stock and shows Canvas_Tutorial). That script needs a persistent flag it can test before showing the overlay and set once the player taps it closed. I'll follow the existing pattern: static ints read by PlayerPrefs.GetInt with default 0, plus a save method that sets them and calls PlayerPrefs.Save. A bool would read more naturally, but PlayerPrefs has no bool type. I'm adding a second flag now for the stage item tutorial so both live together. The loader goes into Start's load sequence before LoadData, so the flags are ready before any scene logic reads them. The caller must call the save method as soon as the overlay closes, not at some later save point. Otherwise quitting right afterwards would show the tutorial again.

The test should set up a save with "Stock_AD1":1 and play to results. It should check that the overlay's text and "Tap to close" prompt appear and that one tap removes the overlay. Then it should run the game again on the same data and confirm the tutorial does not show. The tests need ResultsTests' save helper and NewEasyRun to be internal so a new test class can reuse them.